When a recognised file is a KvK extract or a shareholder register, the recognition File page offers a link to read or check it on its company. That link doesn't carry the company the way the target pages expect, so following it does not open the right company and upload. The links should lead straight to the company's KvK extract or company document page for that exact upload.

The shared recognition partial builds both links with Url.Page, passing customerId and uploadId as route values. The comment there says both ids go into the query. The KvkExtract and CompanyDocument pages probably take the company as their route id, so customerId ends up as a stray query parameter, and the page never learns which company it is on. The fix is to pass the customer as id and keep uploadId in the query. That gives hrefs like /Admin/Customers/KvkExtract/{customerId}?uploadId={uploadId}, and the same shape for CompanyDocument. I don't want to add a customerId binding to the target pages, because every other link into them presumably already uses the route id.

The test should set a Done recognition's DocumentType to shareholder-register and then to kvk-extract. For each, it should pull the href of the element whose class ends in "-link" from the File page and HTML-decode it. It then checks the exact path and query for both. It should also follow the extract link and see that the page really opens for the company. Since the test upload is not a real company file, that page should say "This uploaded file was not found among the company". This shows the company and upload both reached the page.